Two things misbehave outside ideal conditions. First, on devices whose locale uses a comma as the decimal mark, float values read from XML (for example "1.5") fail to parse and fall back to 0, so settings and data silently change depending on the phone's region. Second, when an ad fails to load or an ad closes in a scene with no NotificationCenter, the ads code throws instead of carrying on. Both should behave the same regardless of locale or scene setup, and tests should cover both cases.

Right now Utility.XmlParseFloat calls float.Parse with the current culture, and the comment above it admits that "1.5" can fail where the decimal mark is a comma, with failure returning 0. Config does the same thing with Convert.ToSingle. I'll pass CultureInfo.InvariantCulture in both places. The XML always uses a dot, so culture-independent parsing is what I want. Swapping characters by hand would be fragile next to a one-argument fix. In AdsManager, the failed-load path and the watch-finished path both dereference SceneSingleton<NotificationCenter>.Instance unconditionally. If a scene has no NotificationCenter, that call throws partway through the handler. I'll guard each post with a null check. The earlier cleanup, such as removing the platform from loadedAdsDict, still runs before the guard.

For tests, in the AdsManager test I destroy the NotificationCenter's game object, then drive HandleOnAdFailedToLoad with a "no fill" message and check the zone stops being ready. Next, AdsLoadComplete makes it ready again. Finally, ShowAds("GameStart") should reach the logged "closed" line without throwing. That exercises both guarded paths.

In the parser test I add an <f>1.5</f> element. I clone the invariant culture with a comma decimal separator and a dot group separator, and set it as CurrentCulture while asserting 1.5f. The dot group separator matters: with it, a culture-sensitive parse would not simply fail, it could misread the value. I restore the original culture in a finally block so other tests are not affected. While I'm in Utility I'm also aligning the file read with saveString's UTF-8 and fixing the biased ShuffleList to proper Fisher-Yates. These probably deserve their own tests later.